StringUtil.IsLetterRu and IsLetterEn only look at the last character of the string, and only at lowercase letters. So "abcд" counts as a Russian letter, while "Ё" or "Q" do not count at all. Callers expect a yes only for a single letter of that alphabet, in either case.

Right now IsLetterRu matches "[а-я]$" and IsLetterEn matches "[a-z]$". Because the patterns have no start anchor, any string ending in a lowercase letter passes, whatever comes before it. Capital letters fail outright. The Cyrillic range а-я also leaves out ё, which sits outside that block, so ё and Ё need to be listed explicitly. I'm anchoring both ends and adding the uppercase ranges, which gives "^[а-яёА-ЯЁ]$" and "^[a-zA-Z]$". This keeps Regex.IsMatch in use. Switching to char.IsLetter would accept letters from any script, so it's the wrong check here. One point still to confirm: a "$" anchor also matches just before a trailing newline, so input like "a\n" might still be accepted.

The existing test is named for the old last-character behaviour, so I'm renaming it and rewriting it. It should assert that "Ё" passes the Russian check and "Q" passes the English check. It should also assert that multi-character strings like "abcд" and "дa" now fail. Callers that relied on the old suffix match probably need a look.